In the events register, once an event has been deleted with Usuń, clicking an event in the calendar below no longer reliably picks the right row in the register. The grid can end up focusing and selecting a different event than the one clicked, so the counter reads the wrong event and Edytuj opens the wrong card. This matters most when the register is sorted, say by Wydarzenie, and a user edits whatever the calendar pointed at. After any deletion, a calendar click must still make that exact event the register's focused and only selected row.

When an appointment is picked in the calendar, the grid template works out which grid row to select. It takes the appointment's DataRowView, finds the index of its row in DataSetTable, and asks mainGridView for the handle of that index, which accounts for sorting and filtering. That relies on DataSetTable's row order being the same as the grid's data source.

That holds only until a row is deleted. As I understand it, DataSetTable keeps deleted rows until changes are accepted, while the list bound to the grid (a view) leaves them out. After Usuń, every row past the deleted one has a table index one higher than its position in the list. GetRowHandle then maps to the neighbouring row, and the wrong event is focused and selected. The sort makes it worse, since the neighbour in data-source order can sit anywhere in the sorted grid.

The index should come from the list the grid actually shows. The template already has a CurrencyManager property for the grid's binding, and its List is that data source. CurrencyManager.List.IndexOf(view) gives the position GetRowHandle expects. I could instead skip deleted rows while counting through DataSetTable, but that copies the view's filtering logic and would break if the view ever filters on anything else. Asking the bound list itself avoids that. The code making this call is not in the class that owns the property, so CurrencyManager has to become protected instead of private.

The existing test, EditOnAnEventMonthsAwayOpensItsOwnCard, inserts two events, five months back and five ahead, then checks calendar clicks under the Wydarzenie sort. I'll have it first insert a third event, Roraty, for the current month. That event is entered first. The test then selects its row, answers Yes to the confirmation, and clicks removeBarButton. It asserts the database no longer has that ID, then runs the existing sort-and-click checks, which would catch a shifted index. Usuń looks up the register's editor among the entry assembly's types, and under the plain test runner EventsEditor won't be found. So when the lookup fails, the test reruns itself through the start driver with a "call" command and checks for "passed" in the output. For that to work, the driver assembly needs a TypeForwardedTo for EventsEditor next to the one it already has for FamiliesEditor.

Edge cases: the deleted event is the first one entered, so every later row is shifted, which is the worst case for the old index. The confirmation dialog has to be reset once the click has been pumped, so later steps don't inherit the Yes answer.